When two dots reach the maw in the same frame while one life is left, lives drops below zero. The game then never ends: the wheel and dots stay and the difficulty buttons show instead of "Play again!". Any count at or below zero should end the game.

Every game-over check tests `lives.zycia` for exactly zero. `lives` blanks its label and sets `menus.menu` to 1 only on `zycia == 0`. `destroyon0` removes the wheel and dots only on zero. `menus` shows the difficulty buttons on `!= 0` and "Play again!" only on `== 0`. Two hits in one frame can take the count from 1 to -1, which skips every one of these checks. I will change them to `<= 0`, and make the difficulty guard `> 0`, so the two menu branches still never show together. Clamping the counter at zero would also work, but it would hide the extra hit and need edits wherever lives are taken. Fixing the checks keeps the counter honest.

Dot speed is also sampled from the first frame's deltatime, so arrival times depend on frame rate. I will make `speed` units per second and scale each step by `Time.deltaTime`. That way "reaching the maw in the same frame" depends only on distance. The existing test becomes a theory. It launches two blue dots, one at (0, 3) and the second at x = 4.5 or x = 3. It runs one frame and then pins both dots' `scale` to 0.2, since `Start` picks a random scale and the collision probably depends on size. With the second dot at 4.5 the lives end at 0. With it at 3, which is equally far, both dots arrive together and the lives end at -1. In both cases the test checks that the menu is 1, the label is blank, and no wheel or dots remain.